Replacing an appointment in the bound ItemsSource through the indexer does not show up in the control. The old appointment stays in its row, and the new one never appears. In addition, removing several appointments at once stops early as soon as one of them has no matching series. Replaced items should move to the right row, and a row that keeps its group should stay in place. Removals should process every item.

Today OnItemsSourceCollectionChanged handles Add, Remove and Reset, but it does nothing for Replace. Assigning items[i] = x therefore leaves DataSeries stale. In the Remove branch, an appointment whose GroupingMember has no series makes the handler return, so the rest of e.OldItems are skipped. That should be continue. I could write a dedicated Replace path that compares old and new group keys. It is simpler to reuse the existing branches: recurse with an Add of e.NewItems and then a Remove of e.OldItems. Adding first matters. If the old appointment were removed first and it was the only one in its series, ds.Count == 0 would drop the row, and the Add would then recreate it at the end. Adding first keeps the series alive, so the row keeps its place. The context menu reset also needs the copy-data-series item disabled, along with the other copy items.

The Scheduler's handler has the same gaps and gets the same treatment. DataSeries.Clear should redraw the presenter as well. Tests should replace an item in the bound list and check the new appointment's margin. They should also clear a row's DataSeries and expect no appointments in it.